The program view window does not take its options from the main window. It reads the interface language, print language, inch and demo-cut display flags, and custom font through SystemMgr. That is not the settings and current machine held by frmMain, so the viewer can disagree with what the user picked there. The viewer should use the same global settings and selected machine as the main window. A previewed or printed program should then match the language, units, cut and font the user chose.

Today frmView_Load reads the "Global" language from SystemMgr.Settings. If it is neither empty nor "english", it loads the matching XML file from the Languages folder, translates the form, and reads PrintLanguage from the same place. It then feeds MazFileView with ViewLanguage, ViewInch, the title, footer and MazakType. ShowInch, ShowChop and the optional custom font come from SystemMgr.CurrentMachine. The viewer's new properties (ShowInch, ShowChop, OpenFont, ViewLanguage) and DoOpen act on these values. DoOpen picks Letter or A4 paper from ShowInch and ViewInch, and it cuts the text only when ChopCode and ShowChop are both set. So if they come from a different settings object than the one the user edits through the main window, the preview and print come out wrong in ways the user can see.

The fix is to read every one of these values from frmMain.Settings and frmMain.CurrentMachine and leave the defaults alone: ViewInch and ViewChop default to True, UseCustomFont to False, and the font to "Arial" at size 8. I keep SystemMgr out of this form entirely rather than syncing it with frmMain. Two sources for the same options is the problem in the first place. Other forms still using SystemMgr probably need the same treatment and should get a look. I also need to confirm that frmMain.Settings and CurrentMachine are shared, or that the default instance is the running main form. Otherwise I could read an empty object.

A test should select a machine with ViewChop off and check that a long program is not cut. It should switch ViewInch and check that the paper size follows, set a custom font and see it applied, and confirm that an empty or "English" language leaves the designer texts untranslated.